When persisted notifications are read back, the numeric codes for membership changes, queued personal tournament ends and admin top-ups are not mapped to their notification types. Those entries come back with the wrong type or none. They should deserialize to the correct type.

The persistence deserializer switches on a stored integer code and assigns a `com.torvinex.panda.proto.NotificationType`. It already handles codes such as 2001 for `PersonalTournamentEnd` and 8 for `LeagueStart`. It has no case for 1003, 10 or 500, so a stored membership change, queued personal tournament end or admin top-up is probably left with whatever default `notificationType` holds before the switch. I need to confirm what that default is. The fix is to add three cases to the same switch: 1003 to `MembershipChange`, 10 to `QueuedPersonalTournamentEnd` and 500 to `AdminTopup`. That matches how every other type is mapped, so the lookup stays in one place.

I still need to check that these numbers match what the writer side emits and that none of them is already used by another case. A duplicate would not compile, and a mismatch would be a silent bug. A test should round-trip each of the three types and assert that the type read back equals the type written. It should also confirm that existing codes like 2001 and 8 are unaffected.